When the server returns an empty label list for groups, opening the commercial form (TicariForm) breaks. The rest of the load is cut short, so the tax office list and the withholding-tax invoice template never appear. An empty group list should just leave the group box empty, and the form should load as normal.

Right now the group box fill in the form load only checks that `tumGruplar` is not null. It is null when `Gruplar` is null, but an empty `Etiketler` list gives an empty array. That empty array passes the check, `AddRange` adds nothing, and then setting `cb_Gruplar.SelectedIndex = 0` throws on an empty box. The existing comment already says this stops the rest of the load. I'll change the condition to require `Length > 0`, which covers both the null case and the empty case in one test. I'll also update the comment. Wrapping the setter in a try/catch would hide the failure instead of avoiding it.

In the test, I'll set `Stub.Db["Groups"]["Etiketler"]` to an empty JArray and open a fresh TicariForm. I'll assert that `cb_Gruplar` is empty and that the later steps still run: `cb_Cari_vergiDaireler` has 3 items, and `rtxt_InvoiceWithHoldingTax` contains `"belgeTipi": 33`.